TFlankDirection values are referred to by inconsistent names across the kernel: some code uses RightFlank, other code uses fdLeft or fdRight. Callers should use one plain naming, Left and Right, everywhere, so that the enum reads the same in every file and the code still builds.

In this file, both TFlankDeviationInfo constructors take an optional ADirection parameter whose default is TFlankDirection.RightFlank. Elsewhere the kernel uses fdLeft and fdRight for the same enum. The members are being unified as Left and Right. Once the enum members are renamed, the RightFlank default will no longer compile, so both constructor signatures need the new name. The default stays the right-hand direction, so callers that leave out the argument keep the same behaviour.

I am only renaming members, not introducing aliases. Obsolete alias members would keep the old names alive and keep the naming split. Other call sites need the same edit, for example the gear code that compares FlankDirection against RightFlank and the math layer that maps "links" to fdLeft. The WorkpieceResult renames (OK to NoError, ErrorInNominalData to InvalidNominalParameter) come with this work, but this file does not touch them. A build, plus a test that a TFlankDeviationInfo created without a direction reports Right, is enough.